The RelatedRowCardinality values in the data-access layer are named ZeroOrOne and ZeroOrMore, and these names read badly next to the One value and with the wording used elsewhere. We want the cardinality of a foreign-key relationship to use clearer names: OneOrNone for a relationship that may point to at most one row, and Many for one that may point to any number of rows. The logic that decides a cardinality must not change, only the names callers see.

The code derives source and destination cardinality from the foreign key's Direction. From the referencing table, the destination cardinality is One unless a source column's ValueOnAdd is Optional, in which case it is the "zero or one" value. Toward the referencing table, it is "zero or one" when some key of DestinationTableDescriptor is fully covered by DestinationColumnNames, and "zero or more" otherwise. The source side mirrors this. All of that branching stays as it is. I am only swapping which enum member each branch returns: ZeroOrOne becomes OneOrNone and ZeroOrMore becomes Many.

This is probably a rename of the RelatedRowCardinality enum members themselves, not a second set of aliases. Keeping the old names next to the new ones would leave two spellings for one meaning, and that is the confusion we want gone. So the enum declaration has to change, and so does every other use across the project: switch statements, serializers, generated code, and tests. I still need to search for these. If any cardinality is stored or sent by name rather than by number, the rename changes what lands on the wire, so I need to check for that.

Tests should pin down all four outcomes for both directions and both sides. These are: an optional foreign-key column gives OneOrNone, required columns give One, a covering key gives OneOrNone, and no covering key gives Many. That proves the mapping is unchanged under the new names.